The default text layout of a barcode object (character width, height, spacing, line interval and text offsets) comes from class-level helpers on BarcodeObject. Because of that, a specific barcode type cannot supply its own defaults. Barcode types should be able to tailor these defaults so that their human-readable text is laid out correctly.

When CharWidth, CharHeight, CharInterval or LineInterval is zero, this method fills it in by calling static helpers on BarcodeObject, passing ModulePitchH. It always recomputes TextOffsetX from the human-readable string. It recomputes TextOffsetY from WholeHeight only when centeringOnly is false. Since those helpers are static, every barcode type gets the same formulas, and a subclass with different module geometry has no clean way to change the result. I could add type checks or extra parameters here, but that would push per-type knowledge into the base class. Instead, I will turn the helpers into instance members that subclasses can override, and call them through this. The zero-check guards and the centeringOnly branch stay as they are.

Other callers of BarcodeObject.CalcCharWidth and its sibling helpers probably exist elsewhere and have to move to instance calls too. Any subclass that wants different defaults then overrides the relevant helper. Tests should cover a few things. A base barcode should produce the same values as before. An overriding subclass should get its own values. Non-zero user settings should be left untouched. With centeringOnly set, TextOffsetY should be kept while TextOffsetX is recalculated.